The WebDAV settings page no longer builds. It imports namespaces that are gone, and it calls SetDavServerConfig with named parameters the service does not have. Toggling WebDAV or CloudDrive account access has to compile and reach the server again, because both settings are unusable until it does.

This page's code-behind imports CloudDriveWasm.Services and TinyPinyin. Neither is used here, and in other files the same stale usings (TinyPinyin, CloudDriveWasm.Services, CloudDriveWasm.Models and similar) are being dropped. So this file is probably part of the same compile cleanup. Two handlers call cloudDriveService.SetDavServerConfig with named arguments. The webdav toggle passes enabled: and OnCloudDriveAccountEnabledChanged passes enableClouddriveAccount:. Those names probably no longer match the method's parameters, which seem to be enabelDavServer and enableClouddriveAccountAccess.

I will match the existing signature rather than rename its parameters. The name enabelDavServer looks misspelled, but renaming it would mean checking every caller. Named arguments still make sense, because each handler sets only one option. I need to look at how the service treats the arguments it leaves out, probably as null meaning "unchanged", so that flipping one toggle does not reset the other. A test should confirm that each toggle sends only its own flag and that the page then refreshes its settings.